The domain classes' XML doc comments cite design-document sections such as "(Decisión 7, §6.8.1)". Readers of the code cannot follow these references, and they go stale whenever the document moves. The summaries should keep their meaning and drop the citations.

In ConfiguracionMcp, the class summary ends with "(Decisión 7, §6.8.1)". The summary on LlavesOAuthCifradas ends with "(Decisión 7, §6.8.4)". These point to numbered decisions and sections of a planning document outside the code. Nothing in the source can follow them, and any renumbering would silently make them wrong. The sentences already say what the class and property are, so the plain fix is to cut the parenthetical and keep the rest of each summary word for word. Moving the references into remarks or a constant would only keep the coupling.

The same cleanup applies across the Dominio namespace, for example TokenPersonalMcp, AvisoPlataformaMcp, PendienteCliente and DecisionIvaPedimento. Where a citation wraps onto its own line, the sentence should be rejoined so it still reads cleanly. No behavior changes, so there is nothing for a test to pin. A text search for "Decisión" and "§6." in the namespace afterwards would confirm nothing is left.